The ECD calculation is harder to read than it should be. The method that returns the equivalent circulating density keeps its result in a local variable named `pressureDropPSID`, but that value is a density: mud weight plus the averaged friction gradient converted to density. The name suggests a pressure in psi and misleads anyone checking the units. The file also imports a resource namespace it never uses, and that namespace exists elsewhere only as an empty placeholder. I want the code to describe what it computes and to drop the dead dependency, with no change to any calculated value.

The ECD method starts a local at 0. Three branches set it: no casing depth, pipe ending at or above the casing depth, and pipe extending below a nonzero casing depth. Each branch takes a length-weighted annular friction gradient from `calculateAnnularPressureDrop`, divides it by `conversionFactor` and `drillPipeLength`, and adds `mdGrPCFT`. The method then returns that value divided by `mudWeightToImperial`. The nearby comments already say the result is a density, for example about 10.962 for a 0.05 gradient and a mud weight of 10. So the value is an equivalent mud weight. It is never a pressure drop and never psi. The name `pressureDropPSID` is simply wrong, and renaming it to `equivalentMudWeight` fixes the mismatch.

I could also restructure the code so it first computes a real total pressure drop and then converts it to density as a separate step. That would make a name like `pressureDropPSID` accurate for part of the code. But it would move the arithmetic around, and the `drillPipeLength` multiply-then-divide that the comments describe as cancelling would need rechecking in every branch. For a readability fix I prefer a pure rename. The expressions, the branch conditions, the 0 fallback when no branch matches, and the final division by `mudWeightToImperial` all stay exactly the same.

The `using DordaVel.Resx;` line imports nothing this file uses. Another file declares an empty `DordaVel.Resx` namespace, and its comment says this file imports it and nothing of it is used. The two have to go together. If I delete only the empty namespace, the remaining using fails to compile. If I delete only the using, a pointless stub is left behind. Before removing the namespace I still need to search the project for any other `DordaVel.Resx` imports or references, for example generated resource classes, because any of those would break the build.

Behaviour should not change, so a test should pin down the outputs for each branch. The cases are zero casing depth, pipe length at or under the casing depth, and the split case such as pipe 10000 with casing 6000, each compared against the values produced before the change. A build check also matters here, since the likely failure is a leftover reference to the removed namespace rather than a numeric difference.